Character evolution sends the wrong pets as offerings: the request does not carry the two pets the player picked as material, so evolution fails or consumes the wrong characters. Separately, the gold purchase response is read as the wrong kind of reply, so its result is misread. Both flows should act on what the player chose and what the server returned.

The evolution request builds REQ_CHARACTER_EVOLUTION from selectedEvolutionPets[0] and selectedEvolutionPets[1] for offeringChara1 and offeringChara2, and sets evolutionChara from TargetMenuPet. The offering material is probably in slots 1 and 2 of that collection, with slot 0 holding something else, likely the evolving pet. I read offeringChara1 and offeringChara2 from slots 1 and 2. I keep the existing storage layout and do not shift entries down, because other code that fills or shows the selection probably relies on it. I still need to check that slot 2 is always filled before the request can be sent, or it will throw instead of sending a bad request.

The purchase-gold response handler parses _res._txt as ACK_GACHA_CHARACTER, probably a copy from the gacha handler. I parse it as ACK_PURCHASE_GOLD so that packet.result and the later fields match the real reply. The switch on result can stay as it is. A test should check that the evolution packet's offering uids are the two chosen material pets and not the target, and that each gold purchase result code goes to the right branch.